Across the recompiled ARM9 functions, the epilogue that returns via a POP into PC sets the CPSR Thumb bit from bit 0 of R14, not from the address that was actually popped. When the saved return address and LR disagree on mode, execution continues in the wrong instruction set state. The Thumb bit should follow the popped return address, the way real hardware behaves.

In FUN_020AC8F8 the POP {r4, r5, r6, r15} reads the return target into __t3. It uses __t3 for JumpCycles, for the range check that throws JumpError, and for IndirectJump. After that block, though, the WriteCPSR call takes the Thumb bit from ctx.R14. R14 is not the value loaded into PC, and the IndirectJump path may even have changed it. So the interworking bit is probably wrong whenever LR's low bit differs from the popped word's. The right source is __t3. It is declared inside the pop block, so I'll hoist the declaration to just before the block and assign it inside. That keeps one variable rather than reloading from memory or adding a second copy.

The same pattern appears in several other recompiled functions (___loopMode, target, tempNext, _target, __target), and each needs the same hoist and substitution. Where a variable sits behind labels or gotos, C# definite assignment has to hold on every path reaching the WriteCPSR, so each one needs checking. A test should pop a Thumb address (bit 0 set) while R14 has bit 0 clear, and the reverse, then assert that CPSR bit 5 matches the popped value.